When I edit a project's header in the project management dialog and press 确定, the project is not marked as unsaved. Closing the program then risks losing the edit without a prompt. A changed header should mark the project unsaved, and an unchanged one should not.

Today the menu handler in MainForm opens PjsManagerForm with ShowDialog and then disposes it. The dialog's 确定 handler writes the header, password and background fields into m_cProject.ThisPJ. Nothing ever clears bSTDataSaved on the loaded project data, so the save prompt never knows about the edit. I could clear the flag every time the dialog closes with OK. That would wrongly flag the project when 确定 is pressed without any edit.

My plan is to snapshot all the editable controls into one string once the form is filled in. This covers the text boxes, the status combo, the three checkboxes and the two colours. On 确定 I compare the current values against that snapshot and expose a public m_bSTDataSaved flag. After ShowDialog, MainForm copies a false value into m_cSTPjsData.bSTDataSaved. It never sets the project's flag back to true.

The test pins both cases. Pressing 确定 unchanged leaves bSTDataSaved true. Typing into textBoxWorkers and then pressing 确定 makes it false.